The sync helpers in the FixTools base class carry a misspelled parameter, `idColumnn` with a double n, on both the short and the full overload of SyncTableIfDbSetsAreMissing. The local holding the template rows is called `templateDbDas`, which says nothing about what it holds. Readers of the fix tools trip over these names, and any caller that passes the argument by name has to copy the typo. Please clean up the naming so the helpers read plainly. Behaviour must stay exactly the same: the same queries, the same inserts, and the same fresh-ID handling.

SyncTableIfDbSetsAreMissing has a short overload that forwards its insertColumns as both checkColumns and insertColumns. The full overload selects the insert columns from the template table, walks each template row, builds a check query and an INSERT statement, and inserts when no match is found in prod. When "ID" is not among the insert columns and the id column is "ID", it draws a fresh ID from prod with GetNextFreeID and appends an `[ID:]` parameter. The parameter `idColumnn` is misspelled in both overloads, and `templateDbDas` is an unclear name for a DataTable of template rows. Nothing is wrong at runtime. The problem is only readability, and this sits alongside a wider naming cleanup across the other FixTools classes.

I'll rename the parameter to `idColumn` in both signatures and in every use: the forwarding call, the equality check against "ID", and the GetNextFreeID call. I'll rename the local to `templateTable`. I won't restructure the string-built SQL or the ID logic, even though the method invites it. Doing that would turn a rename into a behaviour change, and the request is explicitly behaviour-preserving. There is also the third overload that takes no id column, but its body isn't part of this cleanup, so I'll leave it alone.

Positional callers are unaffected. A subclass calling with a named argument `idColumnn:` would stop compiling, so I'll probably grep the project for that spelling before finishing. The compiler would catch any I miss anyway. No test should see a difference. If sync tests exist, they should still pin down two cases: a template row already present in prod is skipped, and when ID is excluded from insertColumns with idColumn "ID", the inserted row gets prod's next free ID rather than the template's.